The partial class Module1 fails to build because several of its source files each declare the same native imports, such as delete and ReleaseContainerBase, with identical signatures. Each member should be declared exactly once so the project compiles and callers keep working.

This file declares more than two extern imports on Module1, and two of them are the ones that clash. One is delete(void*), using Cdecl. The other is ReleaseContainerBase(Standard._Container_base0*), using ThisCall. Other files contributing to the same partial class declare the same two methods with the same parameter types, differing only in parameter names and in how the attributes are written. Since all of these are one type, the compiler sees duplicate members and stops. The same clash happens with RaiseOutOfMemory, GetDatabaseEventsImpl and the node-array allocators in other files. Those get their own fixes: duplicates removed, or the helpers renamed apart.

Here I drop both declarations rather than renaming them, because every copy points at the same native entry and the calls here should bind to one shared import. I still need to confirm which file keeps the surviving declaration. Its calling convention must match: Cdecl for delete and ThisCall for ReleaseContainerBase. Its SetLastError and PreserveSig settings should agree with what this copy has now. Calls in this file that use these names must still resolve after the change. The real test is a clean build with each import declared once and no ambiguity in the callers.